Two instances of this nested type that hold the same model names and processor architectures should compare equal and hash alike. Today they do not, because the collection-valued properties are compared by reference. That breaks deduplication and lookups that rely on value equality.

Equality for this type is built from GetUniqueKeys, which packs the unique properties into a value tuple. Tuples compare element-wise with the default comparer. For ModelNames and ProcessorArchitectures, which are probably collections, that default is reference equality. So two otherwise identical instances built with separate but equal lists are unequal and hash differently. I plan to wrap those two members in CollectionKey.Of, which I expect gives element-wise equality and a matching hash code. I still need to check how it orders and compares elements, and how it handles null or empty collections, so that both stay consistent. That keeps the single tuple-based mechanism, instead of hand-writing an Equals that compares sequences separately.

Because the tuple no longer holds the raw collections, I need to check that the companion method that assigns properties back from the tuple still works with the new element types. It may need to unwrap them or be left to read only the scalar members. AdditionalNotificationData may have the same reference-equality problem, but I am leaving it alone here. Tests should assert that instances with equal but distinct collections are equal and share a hash code, that instances whose collections differ are unequal, and that the null and empty cases behave as intended.